The auto-edit dialog's constructor keeps the current culture in a local named `cordination`. The name does not say what the variable holds and misleads anyone reading the multi-language setup. It should get a clear name, so that the resource lookups for the form, the RX/TX target label and `labelTarget` read plainly. Behaviour must stay exactly the same.

In the constructor of FormAutoEdit, the MultiLanguage region reads CultureInfo.CurrentCulture into a local called `cordination`. It then passes that local to res.ApplyResources for "$this" and to MultiLanguage.ApplyResourceToControl. Further down it is used again in res.GetString for "RX" or "TX", depending on Target, with a literal fallback when the string is null or empty. It is used once more for "labelTarget.Text". The name is unclear and has nothing to do with a culture, so I'm renaming it to `culture`. The same kind of cleanup is going on across the codebase: `Complie` is becoming `Compile`, `ComplieCustomTune` is becoming `CompileCustomTone`, and a tone offset that was misleadingly called `freq` is being renamed too. This is a naming fix only.

The variable is local to this constructor, so the rename stays inside this method. There is no other caller to update, and a field or property would be overkill. Every use has to change together: ApplyResources, ApplyResourceToControl, both GetString calls in the RX/TX branch, and the labelTarget lookup. If one is missed, the build fails. The RX/TX fallback, the ReadOnly and Enabled settings on textBoxTarget, and the order of calls all stay as they are. No behaviour changes, so the existing behaviour is what a test should pin down. Under a non-default culture the form texts and the target label should come out the same as before. When the "RX" or "TX" resource is missing, the text box should still show the literal label.